The spreadsheet engine gets several ordinary formulas wrong. A sum of two calls such as =SOMME(A1:A2)+SOMME(A2:A3) does not add the two sums. SI returns its chosen branch as literal text, so =SI(A1>5;A2*2;A3) gives "A2*2" instead of a number. A reference to a text cell turns into 0, which breaks text comparisons and RECHERCHEV when the lookup value comes from a cell. Opening an .xlsx that uses shared formulas leaves every cell except the first without its formula. All of these should evaluate as they would in a normal spreadsheet.

Today EvaluateExpression decides whether an expression is a single function call with `^([A-ZÀ-Ü\.]+)\((.*)\)$`. The `.*` is greedy and the only anchor is a closing parenthesis at the end. So "SOMME(A1:A2)+SOMME(A2:A3)" passes as one SOMME call whose argument text is "A1:A2)+SOMME(A2:A3". That cannot give the right sum. I want the argument text to stop at the parenthesis that closes the name's own. A .NET balancing group does that cleanly. I'll keep it in one private constant, BalancedArgs, because the whole-expression match and a second pass both use it.

The second pass handles expressions that are not one call. Each balanced call is replaced by its value through a recursive EvaluateExpression, and the reference substitution and DataTable.Compute then see plain numbers. If a nested call returns an error code starting with "#", I throw InvalidOperationException with it. That mirrors what already happens for referenced cells, so errors propagate the same way. I could teach the arithmetic layer about functions instead, but that would mean writing a parser. Substituting values first keeps the current structure intact.

Text references are the next issue. The reference replacer turns every non-numeric value into "0", which is fine inside arithmetic. It is wrong when the reference is the entire expression, as in the C2 argument of RECHERCHEV or the left side of C1="x". Those sides are probably evaluated through EvaluateExpression, but that needs checking. I'll record the value when a match spans the whole expression and return it as is when it is non-empty and not a number. An empty cell still falls through to the numeric path and gives 0. A numeric one is still computed as before.

For SI, the chosen branch is currently returned as written, minus surrounding quotes. Sending it through EvaluateExpression with the same visiting set makes "A2*2" arithmetic. A quoted literal like "oui" should still come back as text, since EvaluateExpression presumably already unwraps quoted strings. Passing visiting along keeps cycle detection working through the branch.

In OpenXlsx, a shared formula has its text only in the anchor cell. The other cells carry an empty CellFormula with the same SharedIndex, so today they become just "=". I'll keep a per-sheet dictionary from shared index to the anchor's address and text. Later cells rebuild their formula by shifting relative references by the row and column offset, using ParseAddress and ColToName. The pattern keeps the $ parts fixed. It must not touch names or function calls, so it refuses a match preceded by an identifier character or followed by "!" or "(". That stops a name like LOG10( from being treated as a cell. The approach relies on the anchor appearing before its dependents in document order, which is the usual layout. If the anchor has not been seen, the cell keeps the bare "=", so the outcome is unchanged from today.

For tests, I'll extend the recalculation test with =SOMME(A1:A2)+SOMME(A2:A3), =SI(A1>5;A2*2;A3), =SI(C1="x";"oui";"non") and =RECHERCHEV(C2;C1:D3;2). With the existing data they should give "80", "40", "oui" and "deux". For the shared formula case, I'll save a workbook and rewrite its two formulas as one shared formula over A2:B2, with the second text empty. Reopening it should give B2 the raw "=B1*2" and the computed "14".